In the S7400 device migration rule, the local flag that records whether the migration source contains an S7-400 device is named hasS7x00. That suggests it covers a family of device types, but it only checks "S7_400". The name should match what it actually tests, so readers aren't misled.

Right now the rule resolves the MigrationSourceFact and sets a boolean when any device has DeviceTypeId equal to "S7_400". It then uses that boolean together with a non-null migrationTargetChoice to decide whether the rule fires. The variable is called hasS7x00. The "x" reads like a wildcard over S7-300/400 or similar, but the check matches only the single "S7_400" id. Someone skimming the condition could think the rule also applies to other S7 families. They might then add or skip a separate rule for the wrong reason.

I'll rename it to hasS7400 in both places, the declaration and the if condition. That matches the S7400 namespace and the literal being compared. I'm not widening the check to match the name, because that would change which migrations this rule handles. The variable is local, so nothing outside this method is affected. Behavior doesn't change, so no new test is needed. The existing rule tests should still pass as they do now.